The input-selection dropdown always lists the number of inputs of the default model. That is because it is built before the unit's actual product is known. For units whose model has a different input count, the menu shows the wrong set of inputs. It should match the connected unit's model.

Right now the constructor calls Initialize, which adds the Off entry and then one entry per input, using this.Product.Input(). At that point Subscribe has not yet stored the real product, so the count comes from the default model. Subscribe later assigns WindowPictureBoxes and Product and wires the event handlers, but it never rebuilds the items. The list stays sized for the default model.

The simplest fix is to clear DropDownItems in Subscribe right after Product is assigned and call Initialize again, before SetEventHandler runs. That way the handlers attach to the final items. Moving construction out of the constructor entirely would leave the menu empty until Subscribe runs, which is probably worse. I should check that Initialize only builds items and does not attach handlers or touch other state, so running it twice has no side effects. I'll also update the comment there.

A test should subscribe with a model whose input count differs from the default. It should then check for exactly one Off entry plus that model's input count, with no leftover entries from the first build.